Startup and home-screen behaviour is barely covered by tests. On first start we only check that the carousel appears somewhere, not that it sits over the home page. When the app finds a database of another version it replaces it, but nothing proves the user's postal code survives. Today the postal code may in fact not be saved yet when it is first read. I want the postal code to be reliably kept, and tests for that, for the home tiles opening the right category and returning home, and for back on home closing the app.

The first-start test checks only that the screen text contains "StartupCarouselPage". That passes whatever stack sits under the carousel, and could even match a stray mention. I'll match the page header instead and check that the bottom of the MainPage navigation stack is a HomePage, so closing the carousel lands on home. The home test checks only the header, so I'll also require the homeIllu.png illustration.

The real defect is in ApplySettings. It writes the settings row, including the postal code, with InsertAsync and never awaits it, so the insert may still be running when the method returns. A read right after, such as during the database-replacement path at boot, can miss the postal code. Making the method and its callers async would be cleaner, but probably means a wide signature change. Calling Wait() on the insert keeps the signature and ensures the first read finds the row. The risk of blocking on a sync context still needs a look at the callers.

To reproduce the replacement, I'll boot at home with postal code 59000 in a fresh folder. Then I open Documents/zalbevel.db directly, empty Contact, and set user_version to 15. The pooled async connections must be reset with ResetPool before rebooting, or the second boot could reuse a stale handle. After reboot the test should pin down that home shows, user_version is 16, Settings still holds 59000, and Contact is filled again. Tiles get a theory: Transport opens TemplateIndicationsQuestionPage, "Arrêt de travail" opens AtListFavorisPage, "Dispositifs médicaux" opens TemplateListPage, and back returns to HomePage each time. Back on home should mark the phone as closed.